An `encoding` value set in `td.config.yml` has no effect when no encoding option is given on the command line. A backup still writes the CSV without that encoding. The configured encoding should apply unless it is explicitly overridden, so files come out as users expect.

In CommandUtilities the CSV encoding is assigned straight from `result.GetValueForOption(encodingOption)`. When the option is omitted, that returns no value and wipes out whatever the config file loaded into `settings.CsvSettings.Encoding`. The culture option right below already handles a missing value with a `??` fallback, though only to the current thread's culture. I'll do the same here, falling back to the existing `settings.CsvSettings.Encoding` rather than to a hard-coded default. That way the configured value survives, and an explicit command-line value still wins. Elsewhere the code probably handles a null encoding as the default, so this shouldn't change behaviour when neither source sets it, but that still needs a check.

The existing config test in CommandTests already writes `td.config.yml` and runs `backup` with no encoding flag. I'll add `encoding: utf-16` to that config. Besides checking the read-back lines, the test should assert that the first two bytes of `fromconfig/Order.csv` equal `Encoding.Unicode.GetPreamble()`. That pins down that the config value really reached the writer.